The PowerBuilder GetPreview macro no longer fits the macro base class, which now expects each macro to say who it is and which category it belongs to. GetPreview should identify itself as a PowerBuilder Miscellaneous macro, like the other macros, so it builds and registers consistently.

Right now GetPreview declares no constructor. It relies on an implicit parameterless base constructor from CommonMacroBase and says nothing about its name or category. The sibling macros (GetLocation, GetOpenInPbIDE, GetDefinition, InsertItemInToDoList, and others) are all getting the same four-argument base call. So the base probably now requires a name, a VEMacroType, a VEItemType array and a fourth argument. I'll add a parameterless constructor that passes "PB_GetPreview", following the "PB_" prefix the other PowerBuilder macros use, with VEMacroType.Miscellaneous because the class sits in the Miscellaneous namespace. The type array stays empty and the last argument is null, matching the siblings. I'm not listing types because the existing CanSupportedVeItem override already decides eligibility: DataWindow icons qualify, numeric references never do.

The using for Engine.Model.Option can go. Its removal across sibling files suggests nothing there is needed any more, but a build will confirm it. A test should construct GetPreview and check that it reports the expected name and Miscellaneous type. It should also check that CanSupportedVeItem still accepts DataWindow items and rejects numeric references.